Creating a SQLite database for a copied project fails today. The copy points at its project's database folder, which has not been created yet. The path also arrives with backslash separators that may not match how this machine writes paths. Database creation should succeed for such copies.

Right now the handler casts the two parameters and passes the ConnectionInfo to RpcFeatures().TryCreateDatabase unchanged. On failure it returns "The database could not be created." For SQLite, DataSource names a folder on disk. When a project is copied, that folder belongs to the new project, and probably nothing has created it yet, so creation fails. The path may also use backslashes, which the API's process on this machine may not read as separators.

Before calling TryCreateDatabase I normalise the SQLite DataSource: every '\\' becomes Path.DirectorySeparatorChar, and then Directory.CreateDirectory makes the folder. CreateDirectory does nothing if the folder already exists. I put the new path into a copy made with new ConnectionInfo(info), so the caller's object stays untouched. That copy constructor's behaviour still needs a look. Other database types go through as they did before. A test should check that a missing nested SQLite folder gets created, that a backslash path works where the separator is '/', and that non-SQLite info arrives at TryCreateDatabase unchanged.